The local variable names in the user-administration controller are inconsistent and partly misleading. The role list is called `viewData`, which reads like the framework's own `ViewData`. The list of users is called `recordset`, and one address variable is written `uziv_Adresa`, mixing underscore and camel case. Related controllers have the same kind of problem, for example comment counts named as if they counted customers. Please give these locals descriptive Czech names that say what they hold, so the controllers read consistently and are easier to maintain. Behaviour must not change at all.

In the user-admin controller, both `Index` actions load every role through `dotazyUzivAdmin.DejVseckyRole()` into a list named `viewData` and pass it to the view. That name is easy to confuse with the controller's `ViewData` dictionary, which other controllers in the project really do use alongside `ViewBag`. The POST `Index` loads the users for the selected role into a list called `recordset` and stores it in the session under "ZobrazeniUzivatelu". `ZobrazeniUzivatelu` reads it back into another `recordset`. `EditaceUzivatele` names its `uziv_adresa` instance `uziv_Adresa`, which looks like the type name with its casing changed. None of these names says what the data is.

I am renaming them to `seznamRoli`, `uzivatele` and `uzivAdresa`. I considered a broader cleanup, such as moving the session hand-off to TempData or tidying the parse-and-catch logic. That would change behaviour, though, and this task is naming only. So the session key "ZobrazeniUzivatelu", the `formHodnoty["volbaZobrazeni"]` lookups, the error message and the field lists given to `UpdateModel` all stay as they are.

The same cleanup belongs in sibling controllers. In the comments controller, the counts named `pocetUdelenychZakazniku` and `pocetOdrzenychZakazniku` become `pocetUdelenychKomentaru` and `pocetObdrzenychKomentaru`, and `aukceAVozidla` becomes `aukceProKomentare`. I leave the ViewBag key `PocetOdrzenychKomentaru` alone even though it is misspelled, because the views probably read it under that name. Renaming it would need matching view edits, and I have not checked those. In the account controller, the query field `ucet` becomes `dotazyUcet`, in line with `dotazyKomentare` and `dotazyUzivAdmin`, and every use of it has to follow. In the auction-admin controller, the foreach variable `druh` becomes `a`, because the loop walks over auctions, not auction kinds. Other controllers probably need the same pass.

The main risk is a missed occurrence. With locals, a miss fails to compile, so a build is the first check. Views see only models and ViewBag or session keys, none of which change, so they should be unaffected. A regression check should confirm that the POST to `Index` with a valid role still redirects to `ZobrazeniUzivatelu` and shows that role's users. The same POST without a selection should still show the "Nevybral sis roli" message. Editing a user should still save the address.